The section popup ignores the side of its anchor that the host asks for. Whatever side the host requests, the window does not sit on that side of the point. It should place itself the way the dimension palette does: above, below, left of or right of the anchor, centred on the point along the other axis. This keeps the popup from covering the geometry it annotates.

Today PositionWindow puts the window at the anchor coordinates, and the window stays there, so the point ends up wherever the window's origin falls. The window already keeps the requested side in m_location, but the placement never takes it into account. The popup's size is not known when PositionWindow runs, so I can't subtract the width or height there; ActualWidth and ActualHeight are probably still zero before the first layout. Instead I override OnRenderSizeChanged on the window. When the previous size is 0×0, meaning this is the first layout, I shift Left and Top using the new size. Side 0 and side 1 (above and below) centre horizontally. Side 2 (left) moves back by the full width. Sides 2 and 3 centre vertically. Side 1 keeps Top at the point. Any other value, 0 included, lifts the window by its height, and any unknown value also keeps the left edge at the point.

Restricting the shift to the first layout matters. Otherwise every later resize would move the window again. Moving Left and Top also fires OnLocationChanged, which clears the popup rectangle. I still need to check that this is harmless this early. The test builds a coupler and window on its own STA thread with AnchorX 500, AnchorY 400 and AnchorSide 2, then calls PositionWindow. It checks that Left equals 500 minus the width and Top equals 400 minus half the height, and that nothing threw.